When a word is found in the search, the code that builds its printable result line uses a jokey local variable name that says nothing about what it holds. I want it renamed to something descriptive so the block reads clearly. This is a readability cleanup only, and the output text must stay exactly as it is.

When a match is found, the code sets `item.IsFound` and fills a StringBuilder with initial capacity 40. It appends `item.OWord`, then the two coordinates from `indexer` at `indexOfFoundWord`, then the step in each dimension, taken as the difference between the entries at `indexOfFoundWord + 1` and `indexOfFoundWord`, with spaces between the parts. The result goes into `item.PrintableWord`. The logic is fine. The only problem is the local's name, `tadaa`, which is an exclamation and not a description of the contents. A new reader has to read every append to work out what it is.

I'll rename it to `found` everywhere inside this block and change nothing else. I'm keeping the StringBuilder and the append order rather than switching to string interpolation, so the formatted text cannot drift. The variable is local to the block, so nothing outside it is affected. A test that pins `PrintableWord` for a known match, covering word, coordinates and both steps, would confirm the output is unchanged.